The centered grid layout code is hard to read. The sorted path keeps its children in a variable with a generic name, and the starting-offset calculation has a cast that adds nothing. I want it tidied so its intent is clear at a glance, with grid positions and ordering exactly as they are now.

The centering code counts the children that should be laid out, skipping inactive ones when hideInactive is set. It then sets the starting x to minus (count − 1) over 2, so the row is centered. The (float) cast on count does nothing. The division is by 2.0f, so the result is already a float. Dropping the cast gives the same values for odd and even counts, and for a count of 0 (0.5 either way). The sorted branch collects the qualifying transforms into a variable called "list", which says nothing about what it holds. I'll rename it to children everywhere it is used: the add, the name sort and the indexed loop. The comparison delegate and the hideInactive checks stay as they are.

This is a readability pass, not a behaviour change. The Debug.Log line and the layout maths are untouched. A check should confirm that child positions for odd and even child counts, with and without hideInactive and sorted, are identical before and after, and that the order still follows string.Compare on the names.